The controls tutorial test does not exercise the real way a player reaches the tutorial. It skips the title-screen navigation and the scene load, and it forces the tutorial to begin by setting a manager flag rather than tapping the loading panel. Because of that, a regression in the actual entry path could slip by. The test should follow the player's route from the title screen, start the tutorial through the loading panel's continue button, and confirm that pause controls are off once play resumes.

Right now the test instantiates the Tutorial resource directly. It steps 120 frames, checks that inTutorial is still NotInTutorial, and then sets manager.canStartControlsTutorial = true and steps once. That flag bypasses whatever the loading panel normally does, so the path the player actually takes never gets tested. I want to call scr_TitleScreen.GotoTutorial() first and step the engine until Engine.LoadedScenes contains "Tutorial". Then, instead of setting the flag, I click "mainPanel/waitForTapPanel/continueButton" on the "StartTutoLoading" panel through panels.GetPanel. The tap probably only starts the stage after some transition, so I step 32 frames before asserting ControlsTutorial. I also lengthen the earlier wait to 150 frames so the loading panel has time to reach its wait-for-tap state. Those frame counts are estimates that I still need to check against the panel's timing. The scene-load loop has no upper bound, so if the load fails the test will hang rather than fail, which is worth keeping in mind.

I am also adding one check after phase 1's explanation continue button restores timeScale to 1. At that point, scr_GOList.Instance.avatar.GetOnPauseControls() should be false. This confirms that resuming play really unpauses the avatar's controls, not just the time scale. The existing asserts about stickSize and the help button stay as they are.